Under the Daten menu, "add licence" currently does nothing: the handler behind it is empty, so the licence wizard never opens and no new data path is loaded. There is also no way to remove a licence from the main window, and the new licence menu entries for add, delete and reactivate go nowhere. Adding a licence should run the wizard and, where needed, the detailed database entry, then switch the program to the resulting data path. Removing a licence should run the removal wizard, then re-read the data, or end the program if no licence is left.

In the main form, openLizenzHinzu is an empty sub, so the menu dispatch reaches it and nothing happens. The dispatch knows mnuDatenLizenzhinzu and mnuDatenDatenpfade but none of the new licence menu names. The new menu names mnuDatenLizenzenHinzu, mnuDatenLizenzenLoeschen and mnuDatenLizenzenReaktivieren need cases too. Add maps to openLizenzHinzu, reactivate maps to the existing openDBPfade, and delete needs a new handler.

For adding, I show frmLizenzAssistent modally as a fixed, non-resizable dialog centred on the main window. I pass it a fresh clsLizenzPur and read back the Status it sets. The wizard ends in three ways. "Erfolg" means it has already saved the new path as the last one, so I read it back with RegDatenlesenLetzte. "DBEingabe" and "Serverkey" mean the user wants the detailed entry, so I open frmDBEingabe with a clsGeaendert and the same clsLizenzPur, then take the path from aktGeaendert.IDHaupt. I could have had the wizard load the data itself, but keeping the switch in the main form lets every route share one load sequence. That sequence mirrors what openDBPfade probably does, which still needs a check against it: set strSYSDBPfad, refresh aktSYSDatenpfad through CheckDatenpfad, clear bolDatenlesenNochmals, call HauptDatenladen, and call it once more if the flag was set during loading.

Cancelling is the main edge case. If the wizard closes without one of those statuses, or frmDBEingabe leaves IDHaupt empty, the path stays empty and I exit without touching the current data path.

For deleting, I show frmLizenzAssistentLoeschen the same way. I act only when Status comes back as "Deaktiviert". In that case MakeExitAfterLizenzDelete decides the next step: when it returns True I reload the data, and otherwise it handles ending the program when no licence remains. Its exact behaviour should be confirmed before I rely on it.

A few neighbouring spots need fixing at the same time. In the wizard, the write-protection check tests strSYSDBPfad, the current global path, while the message names the entered strPFad. It has to test strPFad, or a new read-only folder slips through. The server-path text box in the wizard is read-only, so I add a browse handler that accepts a folder only if MISALOR2.fgd exists in it. In frmDBEingabe, several button handlers, such as butAppProxy_Click, butAppLizenzLeeren_Click, butAboLizenzdatenAbfragen_Click and butLizenzLeeren_Click, have no Handles clause and so never fire. They need wiring now that this form is reached from the wizard.

A test should cover each status path. Cancelling leaves strSYSDBPfad unchanged. "Erfolg" loads the path read back as the last one, and the DBEingabe route loads IDHaupt. After "Deaktiviert", a True result from MakeExitAfterLizenzDelete triggers a reload, and a read-only path is rejected.